The upload filter in the SharePoint event receiver is hard to read and maintain. It lowercases the item's AfterUrl separately for each of the ten allowed extensions, so the condition is long and repetitive. Anyone editing the list of allowed types has to copy the same expression again. Tidy this up while keeping exactly the same accept and reject behaviour.

The receiver decides whether to cancel an upload. It calls properties.AfterUrl.ToLowerInvariant() once per candidate extension (.pdf, .doc, .docx, .xls, .xlsx, .ppt, .pptx, .vdx, .vsd, .vsdx). The cancel branch runs only when none of those suffixes match and AfterProperties["vti_filesize"] is non-null. That means up to ten identical lowercase conversions, and a wall of repeated text that hides the actual list. I'll lowercase once into a local string, url, and test each EndsWith against it. The boolean structure and the vti_filesize check stay exactly as they are, so items without a file size, such as folders, are still never cancelled. Case-insensitive matching like "report.PDF" still works, and the error message is unchanged.

I considered replacing the chain with an array of extensions and Any, or Path.GetExtension with a set lookup. But either one could subtly change matching, for example for URLs with no dot or with trailing segments. They also add noise to what should be a pure cleanup, so I'll keep the explicit chain. A test should confirm that mixed-case allowed names pass, that a disallowed extension with a file size is cancelled with the same message, and that a folder is not cancelled.